A league event's leaderboard today records only its state. It cannot be read from the events server's answer, and it does not carry the top entries. The game needs to turn the server's leaderboard JSON into a state plus a ranked list of entries, so the client can show who leads an event and use the final standings.

At the moment GameEventLeaderboard holds a single `state` field of the nested State enum. No code builds it from JSON, even though the events manager now fetches events from `/current` and probably builds them through GameEvent.FromJSON. The server sends the state as a string, one of "available", "final", "not-available", "rebuilding" or "waiting", along with a "top" array. I add an `entries` list of Entry, initialised to an empty list so callers never get null. I also add a static FromJSON that maps each state string. "waiting" maps to WaitingForLeaderboards. Any other value falls back to NotAvailable, which covers "not-available" and unknown values.

The "top" key may be missing, so I guard with data.Keys.Contains("top") before indexing. I rely on Entry.FromJSON for each element, and I still need to check that it exists and reads the entry's fields correctly. GameEvent.FromJSON should call this parser. A test should cover each state string, an unknown state, a missing "top", and the order of the entries.